Today any client connected to the meeting hub can call ClearAllConnections, ClearConnections and UpdateMeetingData and have its request carried out, whoever it is and whatever meeting it belongs to. That lets an ordinary participant wipe connection records for every meeting, or change another meeting's data flag and document count. Wiping all meetings should be limited to callers with the "Hub" role. Clearing one meeting's connections and updating its data should be limited to a moderator of that same meeting. Refused calls should behave like other failures in these methods: logged, with no error returned to the caller.

Right now the three hub methods pass their arguments straight to the IMeetingTrackerService resolved from ServiceLocator. They never look at who is calling. The doc comment on UpdateMeetingData says outright that the meeting id, flag and count go through unchecked. Each method wraps its work in a try block whose catch logs the exception and swallows it, so the caller always sees success.

The caller's details live on Context.User.Identity. For these connections that is probably a MeetingConnectionIdentity from SOLRITRA.Core.Entities, carrying a MeetingId and a User with IsHub and IsModerator flags; I still need to confirm those members exist as I expect. I will cast with "as" and use null-conditional access, comparing against true, so a connection with another identity type or no user is refused and never hits a null reference. I will throw UnauthorizedAccessException inside the existing try. That keeps the current contract, where failures are logged and swallowed, and the doc comments will say a refused caller also gets a logged, silent result.

ClearConnections and UpdateMeetingData need the same check: the identity's MeetingId must equal the meetingId argument, and the user must be a moderator. I will put this in one private helper so the two methods cannot drift apart. Checking the moderator flag alone is not enough, because a moderator of meeting A must not be able to touch meeting B. ClearAllConnections spans every meeting, so its rule is different: only IsHub. I will write that inline, since nothing else uses it.

Tests should cover each method. A participant who is not a moderator, a moderator passing a different meeting id, a connection with no MeetingConnectionIdentity, and a non-Hub caller of ClearAllConnections must all leave the service untouched and raise nothing to the caller. Moderators of the matching meeting and Hub-role callers must still reach the service with their arguments unchanged. Callers elsewhere that rely on these methods probably need checking too, so that they connect with the right identity.